The Core library cannot be built for non-Windows targets because it depends on the WPF colour types in System.Windows.Media. It should compile and work cross-platform. The colour settings should stay fully available on Windows, where the desktop UI relies on them.

The static settings class imports System.Windows.Media and exposes two settings of type Color. CurrentColor is backed by the private field _CurrentColor and has a setter that does extra work. CurrentSecondaryColor is a plain auto-property. Those types exist only in the Windows desktop stack, so any non-Windows target fails on the using directive and on every Color reference. CurrentSize, the webhook constant and the URL-opening helper do not depend on WPF. I am wrapping the using directive, both colour properties and the backing field in #if WINDOWS so Windows builds keep the same API. I prefer this to replacing Color with a neutral type, which would force every WPF caller to convert. I also prefer it to moving the colours into another class, which would mean more churn.

The property documented as "settable only through CurrentColor" sits outside the guarded block. On non-Windows builds nothing sets it, so it always stays null. Callers there must tolerate null. The WINDOWS symbol must be defined for the Windows target in the project file. Any code outside this file that touches CurrentColor or CurrentSecondaryColor needs the same guard, which I still need to check. A build of each target is the main check. A Windows test should confirm that setting CurrentColor still fills the dependent property.